The VFX preview test does not check two behaviours. First, when the preview switches environment and new creatures come in, their abilities' effect sounds should already be loaded, so the first cast plays without a hitch. Second, a creature's on-screen size should follow the camera's distance, including when the camera drifts only slightly each frame, and not only after one large jump. The test should pin both down so neither can regress unnoticed.

The test already clicks SwitchToRight, ChangeEnvironmentForward and shrinks the friendly team to one before recording and running. Nothing in it checks what the incoming creatures load, or how their scale reacts to the camera. I am only extending this test. The runtime code for sound loading and distance scaling probably already exists, and whether it fully meets these expectations still needs checking when the test runs.

For sounds, I build one AudioData with a single AudioClip and call UnloadAudioData on it, so its load state starts as not loaded. I assign it as EffectSound on every FxList item under Database.Characters.Abilities' abilityEffects, then click ChangeEnvironmentForward and assert AudioDataLoadState.Loaded. Sharing one asset across every effect means I don't need to know which ability the incoming creature uses. Afterwards I set EffectSound back to null so the shared database isn't left changed for the later steps or other tests.

For scaling, I place the camera 20 units behind the single friendly creature, run one frame and expect a scale of 1.25. Then I pull the camera back 0.1 per frame for 30 frames. Per the comment, each step should make the creature about 0.003 larger. The risky case is scaling code that ignores per-frame changes below some threshold, so slow drift never adds up. One big jump would hide that, which is why the steps are small. I check with InRange 1.33 to 1.345 rather than equality, because the comment notes 1.34375 as the value at distance 23 and a small smoothing lag is acceptable.